The interface for actions that accept the sent notification is called IParameterExecutor, a name that doesn't say it is an action taking a parameter. It should be renamed IParameterizedAction, and the messenger and its action types should use that name, so implementers get the notification as before.

Today both the broadcast Send<TNotification> and the path that matches on IdentificationCode cast each item.Action to IParameterExecutor. When that cast succeeds, they take the branch marked "a hack at the moment" to hand over the notification. Otherwise the action runs without it. The Send doc comment also names IParameterExecutor. The replacement, IParameterizedAction, apparently sits in the DALVAVEX.Maine.Licensing namespace, so this file and the WeakReferenceAction<T> file both need that using directive.

The risky part is that an "as" cast never throws. If WeakReferenceAction<T>, or any other implementer elsewhere in the project that still needs a look, keeps the old interface while the messenger checks the new one, the cast returns null. The action then runs quietly without its notification. That is why I am switching every reference together instead of keeping both names side by side. A test should register a WeakReferenceAction<T> and confirm it receives the sent value through both the broadcast and the coded send paths.